The dispatcher crashes when a queued entry has a null handler. In both dispatch paths, a null handler currently throws a null reference instead of being passed over, and this can halt processing of the rest of the queue. A null handler should simply be skipped, never invoked and never allowed to throw.

In the first path, the condition is (actionObject != null && handler != null) || handler.Method.IsStatic. When actionObject is null, or the handler itself is null, evaluation falls through to the right operand. That operand reads handler.Method, so a null handler throws there. The null check exists, but it sits inside one branch of the OR and does not guard the other. The second path never checks the handler at all and reads handler.Target straight away. I want a null handler check to short-circuit first in both places, and the existing ownership/static test to run only after it. That keeps the current rule: an instance handler runs only if its owner (actionObject) or its Target is still there, and a static handler always runs.

The comment in the first path says the due entry is removed whether the action runs or is skipped. So a null handler will be dropped, not retried. A test should queue an entry with a null handler next to valid static and instance entries. It should check that no exception is thrown, that the valid ones still run, and that an instance handler whose owner is null is still skipped. Whatever code enqueues these entries probably deserves a look too, in case it should reject null handlers earlier.